Visitors who are not logged in, and ordinary users, can currently reach the admin's actions. They can change the admin password, list and delete orders, see sales, and delete or edit mobiles. Any user can overwrite another account by posting its email. The cart is shared by everyone, so placing an order or logging out acts on every user's cart. Uploads with non-image files also get listed as products. Each of these should be limited to the right person and the right data, and the site tests should pin that down.

Today HomeController trusts whoever calls it. updateAd picks an admin row and sets its password from the request, with no check that the caller is logged in as admin. viewOrders, viewSales, deleteOrder and editMobilesCheck behave the same way. updateUs finds a user by the posted email alone, so any session can rewrite any account. The cart queries in viewCart, makeOrderCart and logout read or delete every row in dc.carts, and count is a static field shared by all requests.

The fix I'm going with is a small isAdmin() helper that reads Session["login"] and Session["person"]. Every admin-only action starts with a check that redirects to loginP. I could tie this into the login action or reuse a filter attribute, but an early return per action matches how the controller is already written and keeps each guard visible. updateUs gets the same kind of check for a logged-in non-admin. Its lookup also has to match both the email and Session["userId"], so a user only changes their own row. The cart queries filter on userId against the session value. count moves into Session so one visitor's total doesn't leak to another.

There are some edge cases. The count property reads Session["count"] as int?, and makeOrderCart still stores the string "no items" there, so after that the property reads as 0. That probably matches intent, but I want to look at it. An anonymous session has no userId, so the cart filter compares against null and should just return nothing. The pictures extension list is meant to reject a ".txt" upload. The add actions (check, addLaptopsDB) and deleteMobiles probably need the isAdmin guard too, and I still need to confirm each one has it.

The test helper Site.Add currently does int.Parse on the listing match, so it throws when the product is missing. It needs to return 0 instead, and it needs a picture-extension parameter, so tests can assert that a rejected add leaves nothing listed.

The tests should pin down the attempts that must now fail, each followed by proof that nothing changed. An anonymous Add returns 0, and an admin Add with ".txt" returns 0. A second user posting updateUs with the first user's email leaves the first user's new password working. An anonymous updateAd with "stolen" leaves admin123 still logging in. Only then does the real admin change the password to secret2. This step has to move inside the try so the finally still restores it. An anonymous deleteMobiles must not remove the edited item before the admin's view.

The cart test changes meaning, so it gets renamed to OtherVisitorsLeaveAUsersCartAlone. Another user's viewCart must not show the laptop. Their makeOrderCart and logout must leave the first user's cart intact. For orders, an anonymous visitor must not see the email in viewOrders or viewSales, and their deleteOrder must not stop the admin's later delete of the same id from working.